The partial class that holds all the native P/Invoke declarations and glue is named Module1. That name says nothing about what the class does, and it makes interop call sites hard to read and hard to search for. The class should get a descriptive, conventional name, and every caller across the wrapper should keep building and behave exactly as before.

The survey log wrapper opens its native handle through Module1.SurveyLogOpen, passing 1 or 0 for Create. It closes the handle through Module1.SurveyLogClose, and only if m_pSurveyLog is non-null. Module1 is a partial class spread over several files. It holds DllImport declarations such as SurveyLogOpen, GetProcAddress and DecodePointer, plus hand-written glue. The name is opaque. NativeMethods is the usual .NET name for a class that groups P/Invoke declarations, and it tells a reader at once that a call leaves managed code.

I will rename every partial declaration together, because a partial class left under the old name would split the type and break the build. Every call site changes with it: the FreeLibrary, ClosePrinter, FreeBlock, LoadLibraryW and SurveyLogAddData callers, among others. The rename is pure renaming. Arguments, null checks and the order of calls stay exactly as they are, including the Create ? 1 : 0 mapping here. A full build is the main check. After it, a quick grep should find no leftover Module1 references, including in comments.